Searching the NF issuer (emissor NF) list by company name only works when the stored name is already upper-case. A user who types "acme" never finds a company saved as "Acme Ltda". The search should ignore case so that every matching issuer shows up, whatever the capitalization.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then checks whether sistema_empresa.nome_razao_social contains that term. The stored name is compared as is. Because the term is always upper-case, any name with lower-case letters in the matching part fails, so in practice the filter is case-sensitive. The comment above the method even says so. I want both sides normalized the same way, so I'll upper-case nomeRazaoSocial before the Contains call and rewrite the comment to say the match ignores case. An ordinal-ignore-case IndexOf would also work. Matching the ToUpper already applied to the term keeps the method consistent and small.

The empty or whitespace-only term still matches everything, because the IsNullOrWhiteSpace check runs first. A null nome_razao_social would throw on ToUpper just as it already throws on Contains, so that behavior does not change. A test should show that "acme" and "ACME" both match "Acme Ltda", that a blank term matches every record, and that an unrelated term matches none.